Several places in the item code still use bare numbers: material ids in the ItemBox name table, the build kind 5 in ItemInfo.Piece, piece indices for the heavy wire and glass pipe, pick tiers, and tool colours. These read as magic values and can drift from their definitions. Each one should refer to its named value, with behaviour unchanged.

In ItemBox the Names table pairs each material word with a raw id: plain 1, rock 3, crystal 7, glow 8, wood 9, stone 10, metal 11, cloth 12, glass 13, snow 14, timber 16, fur 18. Those ids probably already have named constants elsewhere in the class (Plain, Rock, Crystal, Glow, Boards, Blocks, Metal, Cloth, Glass, Snow, Timber, Fur), so I can reference them directly. Note that "wood" maps to Boards and "stone" to Blocks, not to constants of the same name; I need to confirm those constants really hold 9 and 10. In ItemInfo.Piece, the check Kind == 5 stands for the build type, and Type clamps Kind to 0..5. Comparing against (int)ItemType.Build says what is meant, but I must check that the enum value is 5.

The same cleanup belongs in Items. The piece indices 58 and 57 become Piece.HeavyWire and Piece.GlassPipe. The pick tier comparison and the Rock tool requirement use the PickVeldrite and PickWood constants, and the axe colours use Flint and FlintDark. A test should check that every item, its description, its model and each material name keeps the same resolved value as before.